The test harness cannot render the homepage tab editor fully. Its markup builds URLs from the route table, such as the link to GetTabFilterChooser, and it loads partial views by app-relative "~/" paths. The harness registers no routes and only resolves partials inside the current controller's Views folder. Tests need to render such views and follow the URLs they produce, for example to check that the sort chooser offers sort fields.

Right now the fixture turns off the database initializer, inserts SiteViews into the view engines and creates the database. It never fills RouteTable.Routes, so probably any Url.Action or similar call inside a rendered view returns nothing, or no usable URL. SiteViews.FindPartialView always builds the path from the src/Views folder, then the current controller name from RouteData, then viewName plus ".vbhtml". A partial named "~/Views/Shared/Something.vbhtml" ends up as a path that does not exist, and the lookup fails. I will call RouteConfig.RegisterRoutes(RouteTable.Routes) once during fixture setup, so that the app's real routes produce the links. I prefer that to hand-writing routes in the test, which could drift from the app. Because the table is global, it must be registered only once per process.

In FindPartialView, a viewName starting with "~/" should resolve against the src folder with the "~/" stripped. It should not append ".vbhtml", since such names already carry their extension. The new test renders ShowHomepageTabEditor and pulls the GetTabFilterChooser query out of the HTML. It calls the action with the filterType it parsed, and with reportType falling back to "None". It then asserts that the model list is not empty.